The maintenance routines that copy correspondence records and re-link address references still send their raw SQL lookups straight to the external lorreVel.JVDB helper. Most other database access in the application already goes through our own database gateway module. Because of this split, connection handling and any logging or error behaviour in the gateway do not reach these lookups. I want every raw query in this module to go through the same gateway as the rest of the application. Behaviour should not change: same queries, same connection, same results and the same row-matching rules.

This part of DatabaseMaintenance runs a series of raw lookups with lorreVel.JVDB.RohZugriff. All of them pass Basisklassen.Globales.Datenbank.Connection, a query string built from ResourceStrings.LookupString, and True as the last argument. Some lookups are fixed queries that fill objJTSchriftweg. Others add an address ID parsed with Integer.Parse, sometimes followed by a suffix (565375), to look up the latest reference. The last one checks that exactly one row matches for the ID in column 78626. The fixed queries loop over dt.Rows, and the ID lookups check Rows.Count.

The problem is the dependency, not the logic. This module calls the external JVDB type directly, while the rest of the application already uses DatabaseGateway; AppGlobals, for example, calls DatabaseGateway.RohZugriffmitDBName. The sibling maintenance partials and the password lookup in AppGlobals are being moved to DatabaseGateway.RohZugriff in the same pass. If this file stayed on lorreVel.JVDB, the module would be left half-migrated, and swapping or wrapping the backing library later would still mean hunting down stray direct calls.

So I replace the qualifier at every call site and change nothing else. The connection, the query text and the boolean flag are passed exactly as before. The gateway's RohZugriff has to accept the same parameter list and return a DataTable, so the existing code that reads the results keeps working. I am not rewriting the concatenated queries or adding parameters in this step. That would change the SQL text the routines send and mix a behaviour change into what should be a pure rerouting. I also leave the DatensatzAktualisieren(drow, Nothing) calls here as they are. The other partial drops the Nothing argument on its own calls, but that is a separate concern, and I should check which overloads exist before touching those calls here.

The edge cases all depend on the gateway matching the old helper exactly. The code treats dt.Rows.Count = 0 as "no match" and skips the row, so a lookup with no hits must return an empty table, not Nothing. If it returned Nothing, the Count checks would throw into the surrounding error handling. The two query forms, with and without the 565375 suffix, must stay distinct, because their results are not interchangeable. The lookups with the suffix assign the value as returned and store a DBNull unchanged. The lookups without it parse the value with Integer.Parse and throw on a DBNull. That difference depends only on the calling code, so it survives as long as the gateway returns the same values. The True flag must mean the same thing to the gateway as it did to JVDB. I still need to confirm that in the gateway's implementation.

Beyond this file, the other DatabaseMaintenance partials, RebuildHierarchy and the password check in AppGlobals get the same substitution. After that I should search the project for any remaining lorreVel.JVDB.RohZugriff references. Once none are left, the import or project reference may no longer be needed, but I would only remove it after checking that nothing else in JVDB is still used.

A test should run these maintenance steps against a fixture database and compare the resulting Schriftweg rows and the updated 565309 values with what the old path produced. It should cover an address with no reference row, one with several matches in the column-78626 check (the ID column must be cleared), one with exactly one match (the link is kept), and a suffix-query result that is DBNull, which must be stored unchanged.